When starting a championship from the select screen, the "another championship is in progress" prompt checks the wrong championships. It can appear because of the one being started, and it can miss the next one. It should appear only when a different championship is past race 1.

The loop runs champID from 0 to NUM_CHAMPIONSHIPS - 1 and reads carChampionships[champID + 1], so the stored championships are 1-based. The skip test, however, compares the raw champID with (int)m_ChampionshipToStart. The index being skipped and the index being read are therefore off by one. When champID equals the championship to start, the code actually skips the entry after it. The championship being started gets read at champID one lower. As a result, its own progress can set hasAnyAlreadyStartedChamps, and a real in-progress championship right after it is ignored.

I could patch just the comparison to champID + 1, but that keeps two index spaces in one loop. I'd rather make the loop itself 1-based, running from 1 to NUM_CHAMPIONSHIPS inclusive, and index carChampionships[champID] directly. The skip and the read then use the same ID. The range still reaches index NUM_CHAMPIONSHIPS, which the current code already reads, so the array bounds stay the same. A test should start championship N while N is mid-way and all others sit at race 1, and expect no prompt. It should also put N+1 past race 1 and expect the prompt.